Several test classes for the install wrapper each have their own way of driving the wizard up to the Path page. One file has a private helper for it. Two other test files copy the same steps inline: start the wizard, go past the licence page with the licence accepted, and go on. The copies have already drifted. One of them never checks that the Path page was reached, and it counts its Next presses from the licence page rather than from Path. I want one shared way to reach the Path page that every test class uses, so a change to the wizard's early pages only has to be made once.

Right now this test class has a private static ToPath(params string[] args). It calls TestCD.Start, presses Next, checks rbAccept on w.pdLicence, presses Next again, and asserts that w.ps.actualPage is w.pdPath. The path and registry test calls it three times and the profiles test once. Elsewhere, ToConfirm and ToVersionManagement repeat the same Start / Next / accept / Next steps by hand. ToConfirm never asserts the Path page. ToVersionManagement presses Next four times from the licence page and notes that this covers Path, Profile, Extended options and Version management. The root cause is that the helper is private to one class, so the other classes had to copy it.

TestCD already holds Start, Next, Close and Folders, so it is the natural home for ToPath. I'll move it there as a public static with a short doc comment. Inside TestCD it can call Start and Next directly. Whether that file already imports Xunit still needs a look; qualifying the call as Xunit.Assert.Same avoids relying on it. WizardTests.Check stays as the way to tick the radio button. I'm choosing to move the helper rather than make the private one internal and call it across classes, because the wizard-driving helpers should live together in one place.

Callers then change. In this class the four calls become TestCD.ToPath, and the local copy goes away. ToConfirm becomes TestCD.ToPath(TestCD.Folders("/profile=Custom")) and then sets checkBoxInstallSBALib as before. ToVersionManagement must drop to three Next presses, because it now starts on Path. The comment changes to name Profile, Extended options and Version management. Its existing Assert.Same on pdVersionManagement pins that count. The other test classes also gain the Path-page assertion inside ToPath, so a broken licence step fails early at a clear spot.